The typed `Equals` overloads in our model classes pass `input as BaseSymptomSet` (and elsewhere `input as CloudAccountIntegration`) into every `base.Equals` call. The cast adds nothing: `input` already converts to the type named in the cast, so the same overload is reached either way. It clutters a long comparison chain and draws redundant-cast hints. I want these calls to read simply as `base.Equals(input)` across the affected models, with equality results exactly as they are now: the same properties compared the same way, in the same order.

Right now the comparison chain in this `Equals` calls `base.Equals(input as BaseSymptomSet)` once before each property check. Those checks cover `AdapterKindKey`, `Aggregation`, `AlertConditions`, `PopulationOperator`, `Relation`, `ResourceKindKey`, `SymptomDefinitionIds`, `SymptomSetOperator`, `TraversalSpecType` and `Value`. Each property check then does the usual reference-or-`Equals` comparison. For nullable values it also compares `GetValueOrDefault()` and `HasValue`, and for lists it uses `SequenceEqual`, as the comment above the chain describes.

The `as` cast is the only thing I am touching. `input` is probably typed as this class or as something that converts implicitly to `BaseSymptomSet`. If so, the cast is an upcast that cannot produce null for a non-null input, and it cannot change which `base.Equals` overload the compiler binds. Overload resolution with the uncast argument should land on the same method. A null `input` also passes through as null either way. So dropping the cast should leave the bound call and its result unchanged. Before committing I still want to confirm two things: the declared parameter type of this `Equals`, and which `Equals` overloads the base type actually exposes. If the base only had `Equals(object)`, both forms bind there anyway. If it has a typed overload, the uncast argument still prefers it through the implicit conversion.

I could also rewrite the chain so `base.Equals` runs once instead of before every property. That would change the structure of generated-looking code well beyond a cast cleanup, and it would make this edit harder to verify as behaviour-neutral. I keep the scope to the argument expression only, so each call site changes in a way that is obviously mechanical. The property comparisons themselves, including the nullable and sequence handling, stay exactly as they are.

The same pattern appears in the `CloudAccountIntegration`-related model, where `input as CloudAccountIntegration` becomes `input`. Other model classes probably follow the same template, so I need to search the project for `base.Equals(input as` and apply the identical change wherever it occurs. I must check each site's types individually rather than assuming, because a cast to an unrelated or derived type would not be redundant. In that case removing it could change overload binding or drop a null guard.

A test should pin down that equality is unchanged. Two instances with identical property values compare equal. Changing any single property makes them unequal. Lists compare element by element, so reordering breaks equality, and a null list is not equal to an empty one. `Equals(null)` returns false. A base-level property difference should still make the instances unequal, which shows the base comparison is still being consulted. Running the existing model equality tests, if any, before and after should give identical results.